The same RTF escaping of data values (doubling backslashes and escaping braces) is written out by hand in several places: the rich-text value writer and the row and item-table replacement code. Keeping these copies in step is error-prone. All of them should apply one identical, shared rule.

Right now replaceEnters turns a value into a string and chains Replace calls. It doubles backslashes, escapes { and }, and then escapes &, < and > for the XML form of rich text. Elsewhere, the code that substitutes data columns into the template text for a row, and into the item-table rows on both paths, repeats the same three RTF replacements inline. If I fix or extend one copy, the others drift. I'll pull the RTF part into one internal static helper, EscapeRtf, on Template and call it from every site. Making it static and internal lets the other file call Template.EscapeRtf without an instance.

Order matters. Backslashes must be doubled before the braces get their backslash prefix, or those new backslashes would be doubled too. In replaceEnters the XML escaping stays after the RTF step, and newline handling stays after both. I won't fold the XML escapes into the helper, because the other callers only want RTF. A test should check that a value like a\b{c} becomes a\\b\{c\}. It should also check that the replaceEnters output is unchanged for values containing &, < and newlines.